Two server tests each carry their own copy of the same "peer sends ping, program answers PING" exchange through TCP_READ and TCP_WRITE. The copies have drifted apart: one sets a 5-second receive timeout in the TcpClient initializer, and the other sets 10 seconds afterwards in a separate statement. When the check needs to change, it has to be changed in two places that already disagree. The wanted outcome is a single shared version of this exchange, used by both tests, with one consistent receive timeout.

Both tests do the same thing at the end. The one with two servers checks that firstServer and secondServer have different IDs, points read and write at the second server's ID, and then opens a client to the second port. The restart test destroys the first server and starts a fresh one on the same port. Each then opens a TcpClient to 127.0.0.1 on its port, writes the four ASCII bytes "ping", calls StepUntil to drive Answer with an uppercasing handler until a reply string comes back, and asserts that ReadExactly returns "PING". The only real difference is the receive timeout: 5000 in one test and 10000 in the other.

I will move the exchange into a private static helper that takes the port plus the TCP_READ and TCP_WRITE instances. It will sit near Answer and ReadExactly, since it only composes them. The timeout goes in the object initializer and I will use 10000, the longer of the two values. That keeps the restart case, which probably needs more time after tearing down a listener, from getting stricter than it is today. The other test only gets more room. Each test keeps its own setup, including the two-server test's ID assertion and ID reassignment, because that part is what the tests are about. Only the ping round trip is shared.

No production code changes. What matters is that both tests still pin down the same behaviour: a new peer's request reaches the program through TCP_READ, and the uppercased reply arrives at that peer through TCP_WRITE. The using block must still dispose the client inside the helper.